Several files in the Velrinex.Client namespace import namespaces they no longer use, including DevExpress.Xpf.Docking and a range of internal Velrinex ones. That adds noise and unneeded coupling to the docking library. The file headers should import only what the code actually uses, with behaviour unchanged.

This file imports DevExpress.Xpf.Docking plus several Velrinex.Client.Windows namespaces it doesn't seem to use: Controls.Login, Controls.Printing, DataLayer.ServerClasses, DataLayer.ServerClasses.Server.FileInfos and Indexing. They probably date from code that has since moved or been deleted. Sibling files in the same namespace carry the same leftovers, so I'm cleaning them up together. Where a neighbouring file also needs a small rename to compile, such as AuthModeWrapper.AuthMode, LoginInfo.ServerAddress or LogException, I make that edit alongside.

I'm removing only the directives the compiler confirms are unused. I'm not reordering or grouping the rest, because that would make the change harder to review. The risky cases are extension methods and type names that resolve silently through one of these namespaces. To rule those out, the check is a clean build with no new errors and no ambiguous-reference warnings. The existing tests should then pass untouched, since no behaviour changes.